Block spawning code reaches the game's table data through an accessor spelling that does not match the one other scripts are moving to. Callers across the project currently mix `instance`, `Instance` and other spellings, and some field names they read no longer match the record classes, so the scripts do not build together. I want every call in the block controller that loads theme data, blocks, bosses and block ploys to use the same table-data accessor as the rest of the code. Runtime behaviour should not change, and the project should compile again.

The block controller reads its data through `TableData.instance` in five places. One is the theme preload loop that calls `GetGameLoadList`. In that loop's switch, case 1 fetches a block with `GetGameBlock` and case 2 fetches a boss with `GetGameBoss`. When the next block is prepared, a weighted group is picked, `GetBlockPloyList` loads that group's ploy list, and `GetGameBlock` resolves the chosen block id. Other callers such as `ABlock`, `BossData`, `GameInfoData`, `ActorUtil`, `PlayerData` and `SuitHeroData` are being moved to `TableData.Single`. Leaving this file on `instance` would keep it out of step with them and probably stop the build.

I could add a lowercase `instance` alias on the table-data class so this file compiles untouched. I would rather not. The mix of spellings is the mess being cleaned up, and an alias would keep a second name alive. So I am only changing the accessor name at each call site. The arguments, the `(uint)` casts, the null checks and the `Log.LogError` messages stay the same, so the error paths for a missing block ploy list or block behave as before.

This file also reads `gamePloy.lstWeight`, `gamePloy.lstBlockGroup` and `ploy.listBlockID`. Those names only line up because the `SuitGamePloy` and `SuitBlockPloy` members are being renamed to them at the same time. I need to land that rename together with this, and grep for any remaining `TableData.instance` or `TableData.Instance` uses elsewhere.

The main check is that everything compiles. Beyond that, a quick play-through should show that:
- loading a theme still fills the pools for plain prefabs, blocks and bosses;
- `PrepareNextBlock` still picks a weighted group and a block;
- a bad block id still logs the existing error instead of throwing.